The placeholder completion date "1905-03-14", which an opportunity carries until it reaches the style's final level, is written out and parsed separately in several places in the completion-date logic. If one copy is edited and another is not, new opportunities and the stored-date check disagree. The date should be defined once so every place uses the same value.

Both completion-date methods parse the string "1905-03-14" inline. In each, it is returned when statusId is not the style's highest level. In the update path, the same string is also compared against the stored CompleteDate's date part. That comparison decides whether to keep the stored date or use DateTime.Now. So the literal serves as a sentinel, and its copies must stay in step. Today nothing enforces that, and each call re-parses the string.

I'll hold the value in a single private static readonly DateTime field in the class, with a doc comment saying what it means. I'll use that field at all three sites. A const isn't possible for DateTime, and a readonly static is parsed once. The parse has no culture argument, as today, so the value matches what the inline parses produce. Behaviour should not change. The stored date's Date is still compared, and the field has no time part, so a stored sentinel with a time of day is still treated as open. A test should check that a non-final status returns 1905-03-14. It should also check that a final status with that stored date returns roughly the current time, while another stored date is returned unchanged.